A working area window in the multi-document graphical view has nowhere to show its working views as a schematic, and its frame title is not kept anywhere. The window only holds the frame name, which is not the same string as the title. The window should host a schematic view of its working views that fills its client area. It should also keep the title its frame shows, so other code can read it.

Today DSMDIGraphicalView keeps the working view, the combine and global-area flags, and a Name. When a working area is created or renamed, CreateWorkingAreaTitle returns the visible title and hands back a separate frame name through an out parameter. That name goes into Name, and the title goes only to the window controller through SetTitle, so the view itself never holds it. I'll add a Title property backed by a plain field. Both the creation path and the rename path then assign it right after setting Name, so the two stay in step. I'm not reading the title back from the native window, since that would tie callers to a handle and a platform call.

For the schematic, I'll build a ColumnSchematic<object> in the initialization code, dock it Fill, and add it to Controls. I'll expose it through a read-only property so callers fill it but can't replace it. The object type parameter fits the untyped working-view collections used here. Other controls added later with docking could fight the Fill layout, so that needs a look. A test should check that Title matches the string passed to SetTitle after both create and rename, and that ColumnSchematic is non-null and docked Fill.